Fonts loaded from memory through the private font collection can break later: the unmanaged buffer handed to AddMemoryFont is freed right after the call, yet GDI+ keeps reading it. The font data needs to stay alive for as long as the Font object uses it.

Right now the Font class copies the font bytes into unmanaged memory (pMF), passes that pointer and length to _pfc.AddMemoryFont, and then immediately calls Marshal.FreeHGlobal on it. The existing comment even says so. AddMemoryFont probably does not copy the data. The collection likely keeps referring to that block when it builds families or renders text, so freeing it leaves the collection pointing at released memory. That fits crashes or garbled glyphs that show up later rather than at load time.

I'll hold the pointer in a new field and release it only when the Font is finalized. In the finalizer I dispose _pfc first and free the memory after it, so the collection never outlives its data. Implementing IDisposable would be cleaner, but it would force every caller to change. A finalizer keeps the public surface the same. One edge case: if the load path runs more than once on the same instance, the field would be overwritten and the earlier block leaked. That path still needs a look. A test should load a font from a stream, force garbage collection, and then draw text or enumerate families without failure.